Provisioning certificates built for the BIOS (Blackjack) flow do not consistently carry the same serial number in their authority key identifier extension as in the certificate itself. The serial number recorded in the authority key identifier should always equal the certificate's own serial. Tooling and firmware that compare the two would otherwise see mismatches, and that should hold on every build, not only some of the time. A unit test should guard it.

CertificateHelper.CreateCertificateStructure takes a user name, a machine name and an RSA modulus and exponent, and returns a certificate structure with extensions, including an AuthorityKeyIdentifier. The serial number and the AuthorityCertSerialNumber inside that extension probably come from separate random draws, or the same value is produced twice. A random mismatch like that would pass casual inspection and only fail on some runs. The fix I have in mind is to produce the serial once in the helper and feed that single value both to the certificate's SerialNumber and to the authority key identifier, rather than trying to re-derive or normalise it afterwards. I still need to check how the helper produces the serial today and where it builds the extension.

The test lives in BiosTests. It creates a 2048-bit RSA key and exports the public parameters. Because the failure is likely random, it builds the structure 16 times with "user" and "machine". Each time it parses the AuthorityKeyIdentifier extension with BouncyCastle's AuthorityKeyIdentifier.GetInstance and asserts that AuthorityCertSerialNumber equals structure.SerialNumber.Value. Repeating the build makes a split random source far more likely to show up. The file needs the Helper namespace and Org.BouncyCastle.Asn1.X509 imports. One edge case is the serial's sign or leading zeros. The comparison is between BigInteger values, so it should pin down the value itself, not the encoding.